Across the activities, the variables holding the screen width and height are named as if they were in density-independent pixels (dp), yet they hold raw pixel counts read from the display metrics. This misleads anyone who adjusts the breakpoints or layout math. Each name should honestly say it holds pixels, and behaviour should stay exactly the same.

Here the variable `widthInDp` is set from `metrics.WidthPixels`, which is a physical pixel count, not dp. It feeds two places. One is the `< 500` check that shrinks and refits `btnAds`. The other is the exhibitor dialog width, 80% of the width computed as `(width/100)*80`. Because of the name, a reader could assume the 500 threshold is in dp and is density-aware, and it is not. I am only renaming it to `widthInPixels`. I am not converting to real dp. Converting would change which devices take the small-screen branch and would alter the dialog widths, which is a behaviour change and not what this task asks for. The integer division and the `+ 0.5f` stay as they are.

The same misleading name shows up in the other activities, including fields and height variables. Those need the same rename so the codebase reads consistently, and I still need to check every remaining use so none is left behind. A test should pin down that the ad button sizing and the dialog widths come out identical before and after.